The shared character model now calls the "no colour-change type given" member of ColorChangeType by a different name, so the player base information code no longer builds against it. It should build again and still treat casts exactly as it does now.

Today the check compares _charaInfo.color_change_type against ColorChangeType.Unknown. A character counts as a cast colour scheme when that type is Cast outright, or when it is the unset value and racetype is Cast. The shared Talreria.Common.O enums are being brought in line together, with AddCondition, IncidentGen and PlayerType members renamed in other callers. In ColorChangeType the unset member is now None, so the reference to Unknown is the only thing to fix here. I could add an Unknown alias to the enum instead, but that model is shared and every other caller is moving to the new names. An alias would leave two spellings of the same state.

Only the enum reference changes. The separate male-cast flag stays as it is, and the comment above the check still says "Unknown", so it probably needs rewording. I should confirm None carries the same underlying value the server sends for "unset". If it does not, the behaviour changes silently.

A test should pin three cases:
- a cast with None counts as a cast scheme;
- a non-cast race with None does not;
- an explicit Cast counts whatever the race.